In the raw-material grid (dgvMateriaPrima) of FrmAlm07, the layer/lot panel no longer works with the current column layout. Several places still use fixed column positions that no longer match the grid. Under LORLEREL I COMERCIAL, the product's stock-control type is looked up with the wrong cell instead of the product code. The panel opens on the wrong column. The "enough stock" check reads the wrong value. Entry layers are loaded with the wrong code and warehouse. The panel should open when the quantity cell is edited and should use the row's real code, warehouse and consumption, so users can assign layers without errors.

Today dgvMateriaPrima_CellBeginEdit reacts only when e.ColumnIndex equals 1. It then asks DevuelveValor for the stock-control type. AdminPAQ reads the product code from column 0. The Comercial system reads it from column 11. The result goes into an Integer, iTipoControl. Types 28, 12, 20 and 25 get the multiple-layer panel. Before enabling PnlRango, the method requires column 8 to be positive. For an "Entrada" it calls llenarCapas with the values in columns 9 and 6. An earlier handler near the top of the form does the same Comercial lookup, also using column 11.

These positions are stale. The grid now has named columns: cantidadMP and cConsumos exist as column objects. Column 1 is the product code, and the edit trigger should be the quantity column, not column 1. Column 11 probably no longer holds the code, or no longer exists. If it holds something else or is empty, the lookup returns nothing useful. The Integer assignment then throws, and the catch at the end reports it. The same mismatch breaks the consumption check and the llenarCapas arguments.

For the trigger and the consumption check I use cantidadMP.Index and cConsumos.Index, not new literal numbers. These are the values that keep moving, and tying them to the column objects keeps them correct if the designer reorders columns again. For the Comercial lookup I use column 1, the code column. I change it in both places that do the lookup so the two handlers agree. For llenarCapas I pass the row's code (column 1) and warehouse (column 3), and I update the comments to describe those values instead of bare positions. The AdminPAQ branch still reads column 0. I leave it alone, but it deserves a look under the same layout. Related code in the form now reads the warehouse by the name "almacenMP". I still need to confirm that column 3 is that same column before relying on the literal.

Edge cases. If the consumption cell is empty or zero, the existing message "No hay suficientes existencias para realizar esta operación" should still appear, and the panel should stay closed. A product code containing a quote still has it doubled before it goes into the SQL literal. If the lookup returns an empty or non-numeric value, the Integer conversion still throws into the catch. This change only makes that case less likely.

Other parts of the form read the same grid by position: the layer-accept routine, the LidProd assignment, and the distribution builder. They need the same review. The loops there that stop at RowCount - 2 probably assume a trailing new-row that the grids may not have any more. I treat those as related work in the same pass rather than part of this handler.

A test should load a row under the Comercial setting and confirm three things: editing the quantity cell opens the panel, the control-type lookup receives the value from the code column, and editing any other column does nothing. With a consumption of zero, the test should expect the message and a closed panel. With a positive consumption on an "Entrada", it should confirm that llenarCapas receives the row's code and warehouse.